When a project that gets reminders is opened, it is always added to the tray companion's list of watched projects. That overrides the user's own choice of watched projects, made in the web settings or the options. A project should be added only while the user has not yet chosen a list. Once a list is stored, it should be left alone.

Right now, when a loaded project comes through TimePlanningController, the controller checks TbbWebProjectHelper.IsProjectMonitored for the project's base folder. If the folder is not in the list, it calls EnsureProjectMonitored. That runs no matter where the list came from. So if the user deliberately left a project out in the web settings or the options, opening it puts it straight back. I need a way to tell "no list stored yet" apart from "the user chose a list". The helper gets IsProjectListStored, which is true when the monitored list file exists. Until that file exists, every project in the projects folder is watched anyway. The controller then only adds the project when the list is not stored and the folder isn't already monitored.

One edge case: the first EnsureProjectMonitored call probably writes the file. After that the list counts as stored, and later projects are no longer added automatically. That needs a look to confirm it is acceptable. A test should check two things. With no stored list, opening a project adds it. With a stored list that leaves the project out, the list stays unchanged.